Under Mono, the search-item edit form misbehaves in three ways. Leaving it with the return button can leave the calling screen disabled. Pressing Enter while the document-kind combo box has focus clears the selected document kind. Pressing Delete on a document kind removes it from the drop-down, but its folder under the environment folder stays on disk. The event-settings form has the same disabled-caller problem on return. All of these should behave as they do on .NET, so the application can be used on Mono without the user getting stuck or losing a selection.

The return handler in Frm_SearchItemEdit asks for confirmation. On Yes it only calls Me.Dispose. Under Mono, disposing alone apparently does not run the close path that re-enables the caller, so the calling screen stays disabled. I'll call Me.Close before Me.Dispose, which leaves .NET behaviour unchanged. btn_Rtn_m_Click in Frm_EvtSet gets the same fix. Other forms that leave the same way probably need a look too.

ProcessDialogKey handles Enter itself: it adds or moves items only when cbx_DocKind.Text is not empty. It then returns False, which passes the key on to the focused control. On Mono, the combo box receiving that Enter drops its selection. I'll return True instead so the key counts as consumed. Other keys still go through MyBase.ProcessDialogKey. Enter with an empty document kind is also swallowed now, but it already did nothing before.

The Delete key handler removes cbx_DocKind.Text from Items and then reads cbx_DocKind.Text again to build the folder path. On Mono, removing the selected item empties Text. The empty-string guard then skips Directory.Delete, so the folder survives. Without that guard the whole env folder would go. I'll read the text into a local before the removal and use that local for both the guard and the path. This keeps the protection against deleting System_Env_Folder itself. Errors are still swallowed by the empty Catch, and 文書の種類.csv is still not rewritten here.

Tests should check three things under Mono: the caller is enabled again after each form returns, Enter on the combo box keeps the selected kind, and Delete removes the kind's folder while an empty kind deletes nothing.